The mission-win test checks that the success screen appears and that coins are awarded, but it never checks the XP bar on the results screen. A regression in how the earned XP or the new total is shown would go unnoticed. The test should confirm that a win displays the XP gained and the player's updated XP total.

Right now the test plays mission 0 and captures `xp` from `getPlayerXp()` before the run. Inside the `Won` callback it takes a grenade hit and records gems, then asserts that `successScreen` is active and that mandatory objective coins are positive. Nothing looks at `xpLevelProgressHandler`. I want to grab that handler inside the callback, parent it under `successScreen` with `SetParent(..., false)` and activate it. That way it behaves as it would when shown with the success screen, and its update logic probably runs the same as in play rather than staying inactive in the test scene.

After the win I'll assert that `XpTextToUpdate.text` is exactly "+200", and that `playerXpText.text` starts with the old `xp` plus 200 followed by " / ". I use a prefix check because the level cap after the slash depends on level data I don't want to pin down. The 200 figure is an assumption about this mission's XP reward and still needs checking against the mission config. The handler is captured in a local, and the existing assertions stay unchanged.